Many table-definition methods build a TableDefinition into a local variable, such as table, tbl, tableDef or retVal, only to return it on the next line. This adds noise across the codebase. Each method should return the new definition directly, with no change in behaviour.

In this method, the zoneocrdatafield definition is built with its column array, its two indexes, DbSpace.OnBaseData, the mapped type and "dranerel". The result goes into a local named table, a blank line follows, and then table is returned. The variable does no work. Nothing is checked or changed between the assignment and the return. The same pattern shows up under different local names in many sibling definitions: keyitemtod, keysetdata, rmclassxfolder, scanqxscript, hl7propertyset, sapdocument and others. I want them all in one consistent form, so I'm applying the same fold everywhere rather than fixing this one file.

The constructor arguments stay exactly as they are, including their order. The comment above says the column array must match the field order, Columns.All and the map action, so I'm leaving the array untouched and only putting return in front of the constructor call. No edge cases come up, because evaluation order and the returned object are identical. Any existing test that compares the table name, column count and order, and index set from this method should pass unchanged.